Across the project, entry points, helpers, constructors and even trivial property accessors carry no-inlining attributes. This stops the JIT from inlining simple getters and setters, adds clutter and an otherwise unneeded using directive. I want these markers gone so the code reads cleanly and runs normally.

In this file, Main, RunningInstance and HandleRunningInstance each have a MethodImpl(MethodImplOptions.NoInlining) attribute, and System.Runtime.CompilerServices is imported only to support them. Nothing here depends on stack-frame shape. RunningInstance gets the current process with Process.GetCurrentProcess() rather than walking the call stack. So the attribute probably serves no purpose here. The same pattern appears in the rule, rule-template and common-operate classes. There it sits on one-line property getters and setters, where blocking inlining costs the most and helps least. I remove the attribute everywhere rather than keeping it on the larger methods, because nothing gives a reason to keep it anywhere.

Main keeps [STAThread], since WinForms needs it. The other imports stay: InteropServices is likely still used for the window calls. Once the attributes are gone, the CompilerServices using in each file becomes dead, so it goes too. I still need to check that nothing else in those files relies on that namespace, for example CallerMemberName. The only things to verify are that the project builds and that behaviour is unchanged, including activation of an already-running instance.